If an XModem send is cancelled before the unit has asked for its first block, and the dialog is then closed (as a script does), the next XModem send on the same link no longer gets through to the unit. A cancelled send should leave the link clean, so that a later send, from a new dialog or the same one, completes normally.

Today, finishing a send posts EVENT_XMODEM_SEND_FILE_COMPLETE, re-enables m_SelectFile and resets m_State, but it never removes the dialog's reception handler from the comms device. Disposing the dialog does not remove it either. So a closed dialog probably keeps its m_ReceiveData attached, and it competes with the new dialog for the unit's bytes. The send loop can also wake after disposal and run FinishFileSend on a form that is gone. Within one dialog, m_bCancelFileSend and m_bError are never cleared when a send starts, so after one cancel every later send would stop at once and report a failure.

I want FinishFileSend and InternalDispose both to unsubscribe. The unsubscribe should null m_ReceiveData and skip the call when it is already null, so that calling it twice is harmless. Disposal should also set a disposed flag, raise the cancel flag, and close m_BinaryReader, so that the send thread stops and returns without calling FinishFileSend. Both start paths, the scripted one and the button one, should clear the cancel and error flags.

The test should cancel with the Cancel button and wait for a complete event with m_bPass false. It then closes the dialog, opens a new CXModem on the same device, writes "XMODEM" to the unit, and expects a second complete event with a pass.